Several view models that wrap requests and job descriptions mix two kinds of code in one class: long runs of property and backing-field boilerplate, and the hand-written logic that gives the class its behaviour. In PMSRequestViewModel this logic is the owner notification delegates, the start-up step that compares and converts descriptions to HTML, and the check that a new description is not blank. Because these are mixed, reviews and edits are hard to follow. The logic should sit apart from the property surface, with public members, construction and runtime behaviour exactly as they are now.

PMSRequestViewModel mixes three things. Its public Action fields, ExternalChanges and NewJobDescriptionChanged, let owners be notified. OnInitialised first calls CheckIfHasSameJobDescription on the descriptions as stored. It then rewrites Entity.OldJobDescription and Entity.NewJobDescription through SharedFunctions.GetJobDescriptionInHtmlFormat, unless the text is blank or already begins with "<!DOCTYPE html". The third part is the validation and raise helpers: CheckIfNewJobDescriptionIsValid, GetHtmlFormatDescription, RaiseNewJobDescriptionChanged and RaiseExternalChanges. All of this sits between the wrapper properties, so the hand-written behaviour is hard to find among the Set/RaisePropertyChanged plumbing.

I want to separate them without changing anything observable. I'll mark the class partial and move the behaviour members, plus the _hasSameJobDescription backing field, into a companion part. The HasSameJobDescription property, the constructors, OnNewJobDescriptionChanged and the cleanup override stay where they are. I considered two other options. A base class or a helper would need the private members to become protected or internal, and would change the type hierarchy that BaseEntityWrapper<PMSRequest> callers depend on. Regions alone already exist here and plainly haven't kept the code readable. Partial classes keep private access, member names and the generated IL the same, so consumers see no difference.

Some details must survive the move. The constructors call OnInitialised, and the cleanup override clears ExternalChanges and NewJobDescriptionChanged. Both calls keep compiling only if the moved members stay private or public in the same class, which a partial part allows. The _hasSameJobDescription field can sit in the other part while the property here still reads and writes it. The order of work in OnInitialised matters and must not change. The equality check runs before the HTML conversion, so a plain-text old description and an HTML new one with the same wording compare unequal. The conversion writes straight to Entity, so it marks nothing dirty and raises no notifications. CheckIfHasSameJobDescription still sets the flag only when both descriptions are non-blank, and compares them ordinally.

The moved validation uses Telerik's TxtFormatProvider and HtmlFormatProvider, so the new part needs those usings. The usings left in this part probably become partly unused and need a look. Every part must be declared in the same namespace with a consistent base type. I'll also tidy the emptied Event and Methods regions so they don't leave stray blank lines.

The same split applies to sibling wrappers in this namespace and the PlannedMaintenance one. JobDescriptionResponseViewModel moves its SelectionChanged and ExternalChanges delegates, its many backing fields and its interval-parsing OnInitialised. JobDescriptionViewModel moves CreateValidation and IsJobDescriptionBlank but keeps the public OnInitialised that calls it. EditComponentRequestViewModel moves its ExternalChanges delegate, its approval and can-update backing fields, and its OnInitialised with the validation setup. For each one I'll confirm that every constructor call and every property getter still resolves to the moved member.

Because this is a pure reorganisation, tests should pin down behaviour from before the move. CheckIfNewJobDescriptionIsValid should return false only when the old description has visible text and the new one exports to whitespace, and true when the old one is blank. Construction should wrap non-HTML descriptions, leave text starting with "<!DOCTYPE html" untouched, and set HasSameJobDescription only for identical non-blank descriptions. After cleanup, both delegates should be null. For JobDescriptionViewModel, markup with no text should still fail the "Job description cannot be blank." rule. Running the existing suites before and after the move should show no difference.